The leagues UI no longer compiles against the updated leagues feature. Some values it reads, such as the interval's time remaining and last season's league points, now have types that don't convert implicitly. The UI should build again and show the same countdown and points as before.

In both places where this screen sets up the countdown, the non-expired branch assigns leaguesFeature.interval.timeRemainingInSeconds straight to timeRemainingLabel.countdownTimeInSeconds. That label field is presumably a long. The feature's property now probably returns a type with no implicit conversion to long, perhaps a floating-point or unsigned value, so the assignment fails to compile. I'll add an explicit cast to long at each assignment. I won't widen the label's field, because that would affect every other user of the countdown label. If the new type is fractional, the cast truncates toward zero. A value too large for long would wrap or be undefined, but a countdown in seconds shouldn't come near that.

The same library update touches other leagues code. The end-of-season screens need a matching cast on previousSeasonLeaguePoints, and the badge lookup now calls GetImageForSubTier with an extra leading bool. A quick test should check that a known remaining time, including one with a fractional part, shows the expected whole seconds.